The game tests for G3, G4 and G5 each repeat the same four-step check by hand: tap the right answer and expect one right and the game's question points, then tap a wrong answer and expect one wrong and the wrong-answer penalty. The G1/G2 tests already do this through one shared check that reads the points the running game reports and floors the IQ at 0. The other suites should use that same check, so the expected score is worked out in one place and cannot drift between suites or fall out of step with the IQ floor.

Right now every "scores and takes the penalty" test in this file (G4_1, G4_3, G5_1, G5_2, G5_3, G5_4, G5_5) does the same thing. It taps or swipes the right answer and calls AssertCounts(1, 0, Define.G…Define.questionPoint). Then it taps a wrong one and calls AssertCounts(1, 1, questionPoint + Define.GameData.wrongPoint). The G3 file has the same pattern for G3_1 and G3_2. The G1/G2 suite already has a private static RightThenWrong(Action right, Action wrong) that does exactly this sequence. It differs in two ways. It reads the point value from SingleTon<G_DAO>.instance.scoreDatas.questionPoint instead of a per-game Define constant. And it floors the expected IQ with Math.Max(0, point + wrongPoint).

The trouble is duplication that has already drifted. The G4/G5 copies add the penalty with no floor, while the helper knows the IQ is floored at 0. If any game's questionPoint is smaller than the size of wrongPoint, the hand-written expectation would be negative and wrong. Each copy also names its own Define class, so a copy-paste slip, such as G5_2 pointing at G5_1's constant, would go unnoticed.

My plan is to move RightThenWrong out of GamesG1G2Tests into the shared EngineTest base, next to AssertCounts, and make it protected static. Then every suite calls it. I prefer this to writing a second copy in each file, or a variant that takes the Define point as a parameter. Reading the point from scoreDatas checks what the running game actually loaded, and it keeps one definition of the floor. The base class needs System for Action and Math. That is probably already imported, but I should check.

Each call site passes two lambdas. Where the old code wrapped the tap in Assert.True(Host.Tap(...)), the lambda must keep that wrapper, so a missed tap target still fails instead of silently counting nothing. That applies to G4_1's Operator, G5_2's CardSum, G5_4's answer and House, G5_5's Shape, and G3_2's card path. Where the old code used a helper like TapSum, TapColours, Swipe or TapPair, the lambda just calls it.

Order matters. The helper reads questionPoint before calling right(), so it must run after Play<…>() has set up the game's score data. Every call site already comes after Play. In G5_3 it also comes after the Host.Wait(0.6f) that brings up the first number. In G5_4 it comes after the enterNumber checks. The G4_1 assertion that Define.G4_1Define.penaltiPoint reaches timeDatas.penaltiTime stays after the call, because it depends on the wrong tap. G5_3's follow-up swipes and G3_1's time-up check also stay where they are, after the helper returns.

The tests themselves pin this down. Each affected test should still show exactly one right with the question points after the first action, and one right and one wrong with the floored total after the second. If the shared point value or the floor disagrees with what a game really does, those tests now fail in one consistent way across all suites. The G1/G2 tests should pass unchanged against the moved helper.